The screws tests and the engine tests each build, unpack and load the shipped datafile on their own, and in slightly different ways. The screws tests use a plain zip extraction instead of the Launcher's unzip. Tests should load the shipped datafile once, the way the Launcher does.

Right now ScrewsTests holds its own Lazy that builds the datafile with Datafile.Builder.Build into a temp folder prefixed "screws". It unpacks that folder with System.IO.Compression.ZipFile.ExtractToDirectory and then loads wcpdatafile.mdb. Its cleanup swallows an IOException from Directory.Delete. The engine tests have an almost identical Lazy, but it unpacks with Helper.Helper.unzipAll, as the Launcher does, and it deletes the folder without a try. Two copies mean two builds per test run and two behaviours that can drift apart. The screws copy also doesn't follow the Launcher's unpacking.

I'll move one Lazy into a small internal static class, ShippedDatafile.Loaded, that follows the engine variant. Then both test classes point their `shipped` field at it. That way, a run in which both classes load the datafile builds and loads it once, shared across them.

Without the swallowing try, a failure to delete the temp folder now surfaces as an error instead of being ignored. The tests themselves stay as they are.